When I open the radio components of a central unit reached directly rather than through the portal, the settings web view still starts with the portal's auth cookie request. It should open the box's own radio modules page in app mode.

Today OpenRadioComponents does the same thing for every box. It clears cookieRequestExecuted and loads ConnectHelper.GetAuthCookieRequest(MyBox). That request only makes sense for a PortalIbox. A box reached at its own address, such as the central unit in the tests, should go straight to BaseDomain plus "/admin/rf_modules/index?appmode=true", passing the headers along. For that case I set cookieRequestExecuted to true, so the page-finished handler leaves the page alone.

For a portal box, loading the cookie URL is only the first step. The handler then has to move on to the radio modules page. So OnPageFinished checks for a portal box with the flag still false, sets the flag, loads the rf_modules page and returns early. This check comes before the update-mode handling, so it cannot clash with the dashboard redirect. That second load sends no headers, and I should check whether the portal page needs them. A test should open the settings of a box with system type "zentrale" and expect the web view URL to be the box's HTTP port plus the rf_modules path in app mode.